Several helpers misbehave on edge inputs. PNG density lookup can match the four "pHYs" bytes inside unrelated data rather than at a real chunk header. Link extraction can throw when a URL runs to the very end of the text. The name-sanitising helper ignores its allow-blank option and always turns spaces into underscores. The JSON loader will instantiate any type named in a "$type" field. We want the density lookup to consider only real chunk headers, links at the end to work, spaces kept when blanks are allowed, and embedded type names limited to the application's own types and plain collections.

For the PNG path, the code searches the whole byte array for the pHYs type bytes with `PatternAt` and only proceeds when exactly one position is found. Those four bytes can just as easily appear inside compressed image data, a text chunk or a CRC. A stray match either pushes the count above one, so a file with a valid density is treated as having none, or is the only hit and gets misread as a header. I could restrict the search to the region before the first IDAT, but that still trusts raw byte matches. Walking the chunk structure is more direct. Starting at offset 8, just past the signature, each chunk is a 4-byte big-endian length, a 4-byte type, the data and a 4-byte CRC, so the next chunk begins 12 plus the length bytes later. A match is genuine only if some chunk's type field sits exactly at it. I track the offset as a `long` so a huge or corrupt length cannot overflow, and I stop once the offset passes the match or leaves the buffer. The exactly-one check on the filtered match count stays the same as before. I copy the array into a local before filtering because the lambda needs something it can capture.

In the link helper, `end_pos` is advanced inside a do-while, so it always moves at least once. If it already sits at `info.Length` when the loop starts, it goes one past the end and `Substring` throws. Clamping it to `info.Length` after the loop fixes that. The existing check that chooses between `info.Substring(end_pos)` and an empty string already handles a link that ends the text.

The sanitiser already takes `allow_blank` but never honours it. It replaces spaces with underscores unconditionally, and a space is not in the valid set anyway. When the flag is set, I skip the replacement and let a space through as a permitted character. Callers that do not set the flag behave as before. I still need to check which callers pass true and whether any of them relied on getting underscores.

For the JSON loader, `TypeNameHandling.Auto` resolves any "$type" name to whatever type can be loaded. I add a binder derived from `DefaultSerializationBinder` that resolves the name as usual and then accepts the result only if it is allowed. Arrays are checked through their element type. Constructed generics are accepted when the definition lives in `System.Collections.Generic` or is itself allowed, and every type argument passes. Primitives and `string` are always accepted. Otherwise the type must come from the assembly holding `HelperX` or from the assembly of `T`, unless that assembly is the core library. Anything else throws `JsonSerializationException`, which the existing catch turns into `default(T)`. Only "$type" names pass through the binder, so ordinary declared property types are unaffected.

Some edge cases need a look. Nullable, DateTime, decimal and Guid named in "$type" now fail. So do enums from third-party assemblies. I also need to confirm the file already imports System.Reflection and System.Linq.

Tests should cover a PNG whose IDAT contains the pHYs bytes alongside a real pHYs chunk, a PNG with a truncated or oversized length, and a URL ending exactly at the end of the string. They should check the sanitiser with and without `allow_blank`. For the loader, JSON naming a project type should still load, and JSON naming an outside type should come back as the default.